The copy-row test for the CSV preview dialog builds its own reflection plumbing: it loads the dialog type by name, defines its own binding flags, creates the form and invokes the handler by hand. That makes it noisy and out of step with the rest of the test class. It should read like the other tests and still check that copying the filtered, selected row appends a duplicate.

Right now the test resolves "TagObjectsDialog.PreviewCsv, TagObjectsDialog" through Type.GetType, keeps a local `own` BindingFlags constant, creates the form through Activator.CreateInstance with an empty string, and reaches csvDataTable, gvCsvPreview and CopyRow_Click through that `type` variable. The class probably already has helpers for the same steps: Journal() to build the journal's preview dialog, a shared Own flag set, and Call(dialog, name, args) to invoke a private method. Using those removes the duplicated setup and the comment about which journal the dialog comes from. I'll still check that Journal() builds the same PreviewCsv type with the same constructor argument, because the field lookups now go through dialog.GetType() and must find the same private fields.

What the test does stays the same. It assigns the filtered table, binds the grid, selects row 0 (the only visible row under the '*Win*' filter) and fires the Copy handler with a null sender and EventArgs.Empty. Then it asserts the underlying rows are Door, Wall, Window, Window. One point to check: if Call takes params object[], passing null followed by EventArgs.Empty gives a two-element array, not a null array, so the handler still gets both arguments.